The test harness that runs the headless host on a list of commands drops everything the host writes to standard error. So an exception thrown during a scenario goes unnoticed, and the test passes on screen output alone. One example is a delayed task that touches a board that has already been torn down. Tests should fail whenever the host throws. MissingReferenceException is the one exception to let through, since Unity's console reports it anyway.

Right now Run starts the host, subscribes to ErrorDataReceived with an empty handler and calls BeginErrorReadLine. That only drains stderr so the process can't block on it. Nothing the host reports there reaches the test. A scenario like going Home right after the last mistake, while a 1000 ms task is still pending, could throw on a destroyed cell and the test would stay green. I'll collect each non-null stderr line into a list under a lock, because the callbacks arrive on another thread.

After the timed WaitForExit, and a Kill if it times out, I'll call the parameterless WaitForExit. That overload waits for the asynchronous stderr reads to finish, so the list is complete before I inspect it. I'll match lines with a pattern for a dotted word ending in "Exception" that isn't followed by "(" or ".". This catches "System.NullReferenceException: ..." but skips stack frames that merely mention an Exception type in a method call or namespace. Lines containing MissingReferenceException are excluded. I'll then assert the list is empty and put the offending lines in the failure message. Asserting inside Run means adding the Xunit using, and every existing test gains this check, so some may start failing and need a look. The new Home-after-last-mistake test should pin down that the save is deleted, no board managers are rebuilt, and no exception is thrown.